Several service tests seed an order through a shared helper and then set extra fields on the returned object: the trace code, the Return sub-type, or the KIT/SEQ order strategy. Those assignments happen after the order has already been saved, so the stored row probably never gets them. The tests pass only while the service happens to work on the very same in-memory object. Once it reads the row fresh, the fields are missing and the tests check the wrong thing. Every seeded order should carry these fields in what is actually stored.

The `Order` helper builds an `OrderMaster` with the number, status, type, flow, parties, start time and window time. It hands that object to `genericMgr.Create` and returns it. Three tests then change the returned object. The bind-flow test sets `TraceCode = "T1"`. The cancellation test marks C3 as `OrderSubType.Return`. The pause test gives K1, S1, S2, K2 and X1 their `FlowStrategy`. All of these assignments come after `Create`. Whether they reach the database depends on the session tracking the instance and flushing it again later, or on the service being given that same instance back. I should not rely on either.

The data layer is moving away from trusting in-memory copies. `Update` now evicts an already-loaded copy of the same row before updating. Nearby tests are also changing to format decimals with `ToString("0.##")`, which suggests they now compare values read back from storage rather than the objects the tests built. Once the service works from loaded rows, a field set after `Create` is probably lost. C3 would then not count as a return order, K1 and the others would have no strategy, and O1 would have no trace code. The assertions would be testing something other than the scenario the test name describes.

I can see three ways to fix this. I could call `genericMgr.Update` after each mutation, but that is an extra write per order and it is easy to forget. I could add an optional parameter to `Order` for each field, but the list of parameters would keep growing. Instead I will give `Order` one optional `Action<OrderMaster>` parameter, called last, that runs on the new object before `Create`. The call sites stay on one line, the field is set before the insert, and any future field works without changing the signature. It defaults to null and is invoked with `?.`, so existing callers behave exactly as before.

Callers mix positional and named arguments, for example `windowTime: yesterday`, so the new parameter has to go at the end and be passed by name as `set:`. The helper still returns the order, so a caller that needs the object for something else can still use it. I should search the test files for other places that change a seeded entity after creating it, such as lines or flows. Those probably have the same problem, but that needs a check rather than an assumption.

The tests themselves stay as they are. C3 must still be left alone by the cancellation as a Return order. The pause test must still pause only the bound KIT and SEQ orders and cancel the sequences left empty. The bind-flow test must still see trace code T1. The difference is that these outcomes now come from stored data, so the tests describe their scenarios honestly.